The video player component leaks render textures. Each time a video is prepared, a new RenderTexture is created at the decoded size, and the previous one is never freed. The last one also stays allocated after the component is destroyed. A second problem: a player that was not looping at init keeps pausing at the loop point even after looping is turned on later through SetLoopingEnabled. Render textures should be freed when replaced and on destroy, and enabling looping later should actually loop.

In the prepare callback, the code builds a fresh RenderTexture from a 1x1 instance, sets its width and height from source.texture, and then presumably assigns it as the player's target. The texture that was there before is simply dropped. That leaks GPU memory on every re-prepare, for example when the source changes. OnDestroy cleans up the attached button but never touches the texture. The fix is to grab _videoPlayer.targetTexture before creating the replacement, and if it is non-null, Release it and Destroy it. OnDestroy should do the same, guarded by a null check on _videoPlayer as well. Release alone frees the GPU buffer but leaves the managed object behind, so I call both. Whatever assigns targetTexture still needs a look, to be sure the old reference is read before it gets overwritten.

For looping, OnVideoPlayerEnded is subscribed only when IsLooping is false at init, and the comment says later SetLoopingEnabled calls don't add or remove the handler. I could resubscribe inside SetLoopingEnabled, but a simpler approach is an early return in the handler when source.isLooping is true. That assumes SetLoopingEnabled sets the VideoPlayer's isLooping, which is probably the case but worth checking. I'll update the comment to match. Tests should check that preparing twice leaves only one live texture, that destroy releases it, and that enabling looping after init no longer pauses at the loop point.